The importers use one-letter local names for the Advance Steel object they are converting. CutImporter calls its notch "f", and the anchor, bolt and footing importers call theirs "o". This makes the conversion code harder to read and review. Each local should be named for what it holds. Behaviour must not change: same lookups, same conditions, same resulting IDEA objects.

In the cut importer, the multi-contour notch lands in a variable called f after the IsKindOf check for kBeamMultiContourNotch. That variable then feeds several places. It supplies GetPolygon and Normal for the same-plate lookup. It is tested for HasDrivingPassiveConstructionObject and Recipe.Type against kCustCoord. It also provides DrivingPassiveConstructionObject, which is cast to UserAutoConstructionObject to get its Drivers. A reader has to scroll back to the cast to learn what f is. The sibling importers have the same problem with o, for the AnchorPattern, ScrewBoltPattern and FootingIsolated objects.

I'll rename f to notch here, and the other locals to anchorPattern, boltPattern and footing. That matches the types they hold and does not clash with objFromRep or cut. I'm not touching the comments, the casts, the null-conditional on Drivers, or the order of the plate lookup and the driver check. This is a rename only, so every use inside each method has to change together. Any use I miss will fail to compile rather than quietly change behaviour, so a build catches it. No new test should be needed. The existing importer tests, if there are any, should give identical Cut, bolt grid, anchor grid and concrete block output before and after, and I'd check that they still pass.